Every scene builder sets up its main camera the same way: an object tagged MainCamera with a Camera component. Each also creates the same Back button that returns to the menu on a tap or the back key. That code is copied across many scenes and has drifted. I want one shared definition of each, so the scenes stay consistent and future changes happen in one place.

Today this Build creates "ARCamera" with Obj, tags it MainCamera and adds a Camera by hand. At the end it builds a "Back" button, attaching BackButtonHandler and then a SceneLoader whose Load is wired to onClick. Other scene builders repeat both snippets with small drift. Some attach the handler before the loader and some after. One passes "_sceneName" = "Menu" explicitly. I'll put both patterns in the shared helper class beside Button, Ui and Obj. The camera helper takes a name and an optional parent, because two scenes use "Camera" and one nests it under the player. The Back helper returns the Button, since one scene keeps a reference to it.

Edge cases need care. In this file the order becomes SceneLoader first, then BackButtonHandler. That only matters if the handler looks up the loader when it is added, which still needs a look. The scene that set "Menu" explicitly probably relies on SceneLoader defaulting to Menu, and I should confirm that. The player scene must switch from AddComponent<Camera> to GetComponent. A check should confirm each scene still has exactly one tagged Camera, and that Back loads the Menu.